The test where an Ethernet connect attempt should not go through cannot run unattended: the form shows a modal message box that nobody answers. The test should dismiss that box itself, confirm the user was told exactly once, and not wait long for a command that should never come.

The test opens the connection screen with button21, types "unidade" into txtIPConnection and the test unit's port into porta, and clicks btnEthernetConnect. It then checks that btnEthernetConnect is still enabled and that no LE_TUDO command reaches the unit. What it never accounts for is the message box the form probably raises when the attempt fails. With nothing to answer it, the run blocks. Even if it didn't block, the test would not notice whether the user was told.

I am wrapping the body in the same Dialogos("OK") helper the new preset, maintenance and configuration tests use. It answers the box with OK, and I assert Vistos is 1 so a missing or duplicated warning fails the test. The null check on LE_TUDO now passes 1 as the third argument, matching those tests. That is probably a short wait, because the command is expected never to arrive and the default wait would only slow the run. The enabled-button check stays as it is.